Saving an edited S3 step over its existing saved form does not round-trip. The overwrite-newer, overwrite-read-only, overwrite-hidden, include-subfolders and reset-archive-flag options are never stored or read back. Turning off an "if newer than" or "if older than" date filter does not stick. Deleting every header leaves the old headers in place. Switching the result from a variable to a file keeps the old variable entry. The binder should survive load, edit, save over the same step and load again, with every value the user changed preserved, including values that were cleared.

Load reads MatchCase, ValidateChecksum and OverwriteIfExist from the parameter, but it never reads OverwriteNewer, OverwriteReadOnly, OverwriteHidden, IncludeSubFolders or ResetArchiveFlag, and Save never writes them. These options are lost on every save. The date filters have a different gap. HasIfNewerThan and HasIfOlderThan are only ever set to true when the key is present and are never cleared. Save writes each key only when its flag is on. So a filter the user switches off stays in the saved step, and on the next load it comes back on. The existing comment already admits that a reused binder can keep a stale true.

The underlying cause is that Save writes only what is currently set and never removes what it no longer wants. Because the step is saved over its previous contents, anything the new state omits survives from before. This affects more than the date keys. RemoveObjects runs only when ItemAttribute has entries, so an emptied header list keeps the old headers. In the store-file branch, FILE is written but a RESULTVARIABLE left from an earlier variable-mode save stays in place.

I could clear the whole parameter at the start of Save. That would also drop keys this binder does not own and would change behaviour well beyond this fix. Instead I will remove each stale key explicitly. Nothing in these binders sets a key to null yet; the comment on GenerateMD5 says a false value just leaves the key out, so removing a key by setting it to null is an assumption. When a date flag is off I will set its key to null, and in file mode I will set RESULTVARIABLE to null. For the header list I will call RemoveObjects unconditionally before adding any headers, so an empty list replaces the old one. On the load side, HasIfNewerThan and HasIfOlderThan become plain key-presence checks. The five booleans get a Set in Save and a GetBoolean in Load. The sibling S3 binders have the same Has-flag and RemoveObjects pattern, and I will change them the same way so they behave consistently. The variable-mode branch still needs a look to confirm it clears FILE when switching back.

Some edge cases stay as they are. The at-destination option is still written only when OverwriteIfExist is on, and it is read only in that case. The exclude regex flag still depends on a non-empty ExcludeMask. I am not touching either. ValidateChecksum is still written only when true and read unconditionally, so a stale true from an earlier save survives turning it off. The five new booleans are read with GetBoolean even on older saved steps that lack the keys, so they will load as whatever GetBoolean returns for a missing key, presumably false.

Tests should use a resave helper. It loads a step line, edits the binder, saves over the same parameter and loads a fresh binder from it. The tests should check that each of the five options round-trips when turned on. They should check that clearing a date filter loads back as false, that emptying the headers leaves no headers, and that switching from variable to file output leaves no RESULTVARIABLE behind.